When a merged report classifier is saved, the GUID our code assigns to MergedReportClassifierID is thrown away and the database generates its own. Callers that build related records or references from the ID they set end up with the wrong key. The ID set in code should be the one that gets stored.

The mapping for tbl_MergedReportClassifier marks the uniqueidentifier key with DatabaseGeneratedOption.Identity. Entity Framework therefore leaves the column out of the insert, lets the database fill it in, and reads that value back. Any GUID assigned beforehand is overwritten. Code that generates the ID up front and uses it elsewhere before or alongside the save ends up pointing at a key that never existed. The fix is to switch the option to None so the client value is sent as-is, and to rewrite the comment so it describes that.

Once the option is None, every place that creates a classifier must assign a non-empty Guid. Otherwise Guid.Empty gets inserted, and the second such row hits a key conflict. I need to check the creation paths for that. The column may still have a database default, but that no longer matters because EF will always supply the value.

A test should insert an entity with a preset Guid and check that the stored row and the entity after saving both carry exactly that value.